The blood-drop brightness in the GUI comes from a formula built on integer division. Its scale factor depends on the drop count in an odd way, and with more than 100 drops it divides by zero. Each drop should instead brighten evenly across its own share of the blood total.

GUIScript sets each blood drop's grayscale to (ps.blood / 100f − i / Length) times 255 / (100 / bloodDrops.Length). Both divisions in that factor are integer divisions. With 4 drops, 100 / 4 is 25 and 255 / 25 is 10, so the factor is 10, not the ≈63 the comment claims. Other counts get uneven factors, and once the count exceeds 100 the inner division yields zero and throws. The real intent is that each drop ramps across its 1/Length slice of blood, and the factor for that is simply Length. I'll use that directly, drop the integer arithmetic entirely, and rewrite the comment to match. With no drops the loop doesn't run, so nothing divides.

At 99 blood with 4 drops the red channel becomes 3.96, 2.96, 1.96 and 0.96 instead of 9.9, 7.4, 4.9 and 2.4. The JobTests expectation has to change to those values. Rounding now needs two decimals so the 0.04 step is actually checked.